The setup in the test WithoutTheCompanionsReplyTheProcessEnds is hard to read. Each PBX setting file and its value are packed into one pipe-delimited string and then split apart again in a loop. The setup should state plainly which file gets which value, so the test stays easy to follow and change.

Right now the test builds an array of strings such as "PBX_Type.txt|5" and loops over it. On every pass it splits the string on "|" twice, once to get the file name and once to get the value, and then calls prog.Write. The effect is four writes: PBX_Type.txt gets "5", PBX_IPAddr.txt gets "127.0.0.1", PBX_Username.txt gets "user" and PBX_Password.txt gets "secret". The indirection gains nothing. It hides the pairing, it splits each string twice, and it would quietly break if a value ever held a pipe.

I'll replace the loop with four direct prog.Write calls in the same order and with the same values. Nothing else in the test changes: it still starts DranoliaHTTP.exe, waits for the process to exit, and asserts an exit code of 0. Other tests in this class may use the same split pattern, and that still needs a look.